Saving and reloading settings loses or breaks query conditions. A date condition loses its milliseconds, and it is written in a culture-dependent format. A condition with no value breaks the save. Opening a safety log whose ring holds no records yet fails instead of simply giving no events. Replacing the name or date part of a log's path should change that part where it sits in the file name. The tests should cover all of this, so that a saved session comes back exactly as it was and an empty safety log loads quietly next to a full one.

Right now, writing a query condition to XML stores the value with _value.ToString(). For a DateTime this uses the current culture and drops the fractions of a second, so a condition like "not less than 13:00:00.250" comes back as a different instant, or may not parse under another culture. For a condition whose value is null, the call throws, so saving the session fails. The fix on the model side writes dates with the "o" round-trip format and writes a missing value as empty. My part is to make the settings round-trip test catch both cases. In the existing save step I add a Date/NotLess condition with 250 ms and a Text/Contains condition with a null value to the "Saved query". Then I extend the Sources() snapshot so it also includes each condition value of the last query formatted with "o". If the milliseconds or the empty value are lost on reload, the strings stop matching. I reuse QueryTests.Add rather than build conditions by hand, which means importing the Query namespace.

The snapshot also names unnamed queries after their number in the run. LogQueries.ReadXml now returns the count of the queries it discards to LogQuery.LogQueriesCount before reading. Without that, reloading would push the counter up, and the reloaded name would differ from the saved one. The existing comparison of saved against reloaded sources already covers this, so I only need to keep the last query's name in the string.

For the safety log, GetEvents computes MinDate with Min() over records dated after 1971 and MaxDate with Max() over all records. On an empty ring both sequences are empty and Min/Max throw. With DefaultIfEmpty they fall back to DateTime.MinValue, and the method goes on to its existing "no records gives null" branch. In the decoding test I pass a freshly constructed SafetyLogFile, which probably has an empty ring, as the second argument to AddPlcs. The assertions stay the same: five events with the same mnemonics. This pins down two things. The empty log must not throw, and it must not add any events of its own beside the full one.

The new path test covers LogPath.SetPathValue. I set the Name part to "StdLogger" and the Date part to "20261215" on "/var/log/plc/Messages_20261214.log", and expect "/var/log/plc/StdLogger_20261215.log". I also assert that each call returns true. The point is that each part is replaced at its own position in the file name, so the directory and separator survive. I would still need to check how SetPathValue finds the part today. It probably matches on the text rather than the position, which could hit the wrong occurrence.

Edge cases worth keeping in mind: a DateTime's Kind shows up in the "o" string, so the test uses an unspecified-kind date that formats the same on both sides. The null value must read back as null or empty, not as the string "null". The reader side of the condition XML may also need a look to be sure it parses the round-trip format in every culture.